When the Bytescout ImageToVideo component is missing and registering it fails, Execute carries on to COM creation anyway. The caller can then wrongly treat the frames as encoded. Execute should fail clearly instead. Separately, reading the first frame's size leaves that image file held open.

Execute calls IsRegistered and, if that is false, calls Register(true). It ignores the result, and the comment above it says so. An unregistered component still reaches the ImageToVideoClass creation. That probably fails with an opaque COM error, or worse, the caller assumes the frames were encoded. Register returns a bool, so I can check it and throw an InvalidOperationException that names the Bytescout ImageToVideo component. I prefer that to returning silently because Execute returns void, and a silent return is exactly the "treated as encoded" problem. The comment gets rewritten to describe the new behaviour.

The output size comes from a Bitmap built on the first frame and is never disposed. That keeps a GDI handle and a lock on the file, which can get in the way when the encoder or later cleanup touches the same file. I wrap it in a using block and copy out the Size. The empty-folder throw the comment mentions stays as it is. Tests should pin down two things: a failed registration throws before any COM creation, and the first frame file is released after Execute reads its size.